The LockType enum is cluttered with synonyms and overlapping values: None, Nothing, NoLock, Free and Normal all mean "not locked", and PPE sits beside HasPPEs. Callers cannot combine reasons, and none of the numbers are bit values. The enum should become a compact set of flags, and every check that returns a lock reason should report it under the surviving names.

Each check in this class runs a SQL query for a worker and subject code. It returns one LockType when any row comes back and LockType.None when none do. The automatic-seating check returns AutoSeating, the PPE check returns PPE, and the blanks check returns Blanks. The enum is changing to a [Flags] type. NotLocked becomes zero and each remaining reason gets its own bit, so None, PPE and Blanks go away. HasPPEs and HasBlanks cover the last two, and AutoSeating stays but now has a bit value. I only need to remap names. The row-count test is untouched.

The old integer values change, so anything that stored or compared raw LockType numbers probably needs a look. That includes database columns, serialized settings and other callers that still use names being dropped, such as Nothing or NoLock. Tests should pin down that each check returns NotLocked (0) on an empty result. They should also check that a hit returns exactly its one flag and that OR-ing results from several checks keeps every reason.